Under Mono, generated album thumbnails and the star rating PNGs written into the HTML folder do not get saved properly when the target path is Windows-style, so pages lose their images. These files should be written reliably on both Windows and Mono.

Right now the thumbnail paths call thbm.Save(thumbName, ImageFormat.Png), and the star loop calls stargif.Save on Path.Combine(htmlFolder, ...). Both hand the path straight to GDI+. Under Mono, GDI+ does not map a Windows-style path the way the managed file APIs do, so these writes go wrong. The image-saving helper SaveCopy already exists alongside Imaging. It copies the image into a new Bitmap that is disposed right after writing. Once it writes through a FileStream, which maps the path under Mono, I can route these three call sites through it rather than opening a stream at each one. Both thumbnail branches return thumbName after saving, and that stays the same.

One edge case is the error path. SaveCopy catches exceptions itself, so the try/catch around the star write may stop seeing failures. I still need to check that the helper logs them and that skipping one rating file is still fine. A test should save a thumbnail and a star PNG to a Windows-style path under Mono and check that each file exists and decodes as PNG.